The property attribute lookups in this data contract use a case label, `AttributeEnum.DORMENODataMemberAttribute`, that does not match how the attribute kind is named in the enum. The file should compile again. Asking for the data-member kind should still return a `DORMENODataMember`.

Two property attribute switches in this file share the same shape. `XMLATTRIBUTE` returns a new `XmlAttributeAttribute`. `DORMENODataMemberAttribute` returns a new `XmlManagedMsg.DORMENODataMember`. Anything else falls to default. The second label is the problem: it names the attribute class rather than an attribute kind. Every other label here is an upper-case kind name like `XMLATTRIBUTE`. The enum's data-member kind is `DATAMEMBER`, so I retarget both cases to it.

I could add an alias member to `AttributeEnum` so the old label keeps working. That would leave two names for one kind and hide the mismatch, so I'd rather fix the call sites. Only the labels move; the returned objects and the default branch stay as they are. Sibling files have the same switches, and some use other casings such as `DataMember` or `DataContract`. Each needs a label matching the enum it builds against, which still needs a look per file. A test should check that asking a property for `DATAMEMBER` yields a `DORMENODataMember` instance, and that `XMLATTRIBUTE` still yields an `XmlAttributeAttribute`.